Several test classes each carry their own small helper that opens one of the app's SQLite files in the test data folder, runs a query and returns a single value. This file has a generic one, the documents tests count unread rows, the start tests count rows, and another test opens a connection inline. They all do the same thing in slightly different shapes. I want one shared way to read a value from a data-folder database, so that every test checks database state the same way.

I also want the thin one-page start wrapper on the shared test support dropped, so that start-up goes through a single path.

Right now this test class has its own private generic `Scalar<T>(db, sql, args)`. It opens a `SQLite.SQLiteConnection` on `Path.Combine(TestApp.Data, db)`, calls `ExecuteScalar<T>` and disposes the connection. `RegionDate` and `CommonDate` are built on it, and so are several direct assertions. They read row counts, `VrfID` values, `DownloadDate` and `UnzipDate` from `iTechRegion.db3`. `DocumentsTests.Unread` and `StartTests.Count` repeat the same using block with a fixed query shape. Another test opens a connection inline just to check a `RegionDBCheck` date. The need is plain duplication: one concern, four copies.

The helper in this file is already the general form, with a database name, any SQL and parameters. So I'll move it as it is into `TestApp`, next to `Data`, and make it public. The narrower helpers then become one-liners over it. I'm not pushing `Count` or `Unread` into the shared class as well. They only make sense to the tests that use them, and keeping them local as thin wrappers keeps `TestApp` small. Inside `TestApp` the path can use `Data` directly.

Behaviour has to stay exactly the same, because the assertions depend on it. Each call opens its own connection and disposes it before returning. That probably matters, since tests later wipe the data folder or switch regions, and a held connection could keep a file locked. The generic `T` has to keep returning null for a NULL column with `string`. One assertion here checks `UnzipDate` with `NotNull`, and another expects `""` for `DownloadDate`, so the type conversion must not change. Calls with no arguments pass an empty `params` array, as they do today. `Count` and `Unread` build SQL by joining strings with table names. That is only test code given fixed names, and I keep it the same.

The start wrapper is a separate but related tidy-up. `TestApp.StartAt(page)` only forwards to `Host.Start(page)`. Its comment talks about bundled databases being copied, but the wrapper itself adds nothing to that. The two callers I know of, the blank-page start and the utility menu's `FromMenu`, can call `PhoneHost.Host.Start` directly. I'm putting the new helper in the place `StartAt` held in `TestApp`. Inside `TestApp`, `Host` probably refers to `PhoneHost.Host`, but I should confirm that before relying on it. I should also search for any other `StartAt` callers before removing it.

Other edits follow from this. `StartTests` no longer uses `Path` once its helper is a one-liner, so its `System.IO` using can go. This file still uses `Path.Combine` for its `File.Exists` checks, so it keeps the import. `DocumentsTests` and the file with the inline connection need a look to see whether `System.IO` is still used there. Each call site changes from a bare `Scalar` to `TestApp.Scalar`, and that change is mechanical.

No new behaviour is being added, so the existing tests are what pin this down. They cover the initial data load with a count and a VRF id, the region switch that removes EU rows and adds JP ones, the refused unsafe zip entry, the reset of the model check date, the unread counts and the start-up row counts. All of them should pass unchanged once every database read goes through the shared helper. If anything changes, it would most likely be a null-versus-empty-string difference or a file lock. So the `NotNull` and `""` assertions, and the tests that wipe between runs, are the ones I'd watch.